The predefined instruction folders (Inbox, Drafts, Sent Items, Under Control, Execution Control, Initiated, and their archives) are identified by bare numbers such as 1999, 2101 or 2174, repeated in several places in the business objects. Nothing says which number is which folder. The same ID has to be typed identically in each spot, so a typo or a later renumbering can quietly break only one of them. I want every place that refers to these root folders to use one shared, named definition. The numeric values and the behaviour must stay exactly as they are today.

In FillLists, after calling base.FillLists, the code looks up each predefined list by its string key in listCollection, casts it to IModifiableRuntimeObjectList and calls setID with a literal. INBOX gets 1999, DRAFTS 2102, SENTITEMS 2101, UNDERCONTROL 2103, EXECUTIONCONTROL 2104, INITIATED 2173, INBOXARCHIVE 2107, SENTITEMSARCHIVE 2108, CONTROLDISABLED 2109, EXECUTIONCONTROLARCHIVE 2110 and INITIATEDARCHIVE 2174. The same numbers appear again in the folder class. That class keeps a hash set of root folder IDs, checks 2100 and 2106 as the mail and archive roots, and stops the upward walk in GetRootInstructionFolder at those two. Nothing ties these copies together except that someone typed the same digits.

I'll define the IDs once as named members under InstructionConstants.RootFolders in TalbeVia.CommonConstants, then reference them from both files. That means adding the using directive here. A shared constants class fits better than a private enum or per-file fields, because the folder class and this list-filling code live in different files and both need the same values. An enum would also force casts at every setID call and in the HashSet<int>. One naming point needs care. The list key CONTROLDISABLED corresponds to ID 2109, which in the root-folder set sits in the archive group, so I map it to UnderControlArchive rather than inventing a "ControlDisabled" name. The string keys stay untouched, since they are probably looked up elsewhere by those exact names.

This is purely a rename of literals, so the main risk is transposition. Drafts is 2102 and SentItems is 2101, which reads backwards against their order in the file, and Initiated and InitiatedArchive are 2173 and 2174 rather than following the 21xx run. I'll check every constant against the literal it replaces. The folder class also needs Other (2105), OtherArchive (2111), MailRoot (2100) and ArchiveRoot (2106), so those go into the same constants group even though FillLists doesn't use them. The comment about 2100 and 2106 in the folder class still cites the raw numbers, which is harmless but worth a glance. Any other raw uses of these IDs elsewhere in the project still need a search.

A test should pin down that, after FillLists, each keyed list reports the same ID it did before: INBOX 1999, DRAFTS 2102, CONTROLDISABLED 2109, INITIATEDARCHIVE 2174, and so on for all eleven. It should also assert the constant values directly, so a future edit to a constant can't silently renumber a folder. The root-folder set should still contain all thirteen IDs, and the 2100/2106 root checks should behave as before.